Multiplayer breaks on devices whose language writes decimals with a comma, such as German. Positions, rotations and candy coordinates go out in the device's local number format and are read back the same way. Two players on different locales then disagree about where things are, and a value like "1.5" can be misread. The wire format should be the same on every device: a dot for decimals, both when sending and when receiving. Separately, an enemy whose object has been made inactive stops getting updates. It should be found again and reactivated when its next packet arrives.

Every outgoing packet in the controller that carries floats is built by concatenating them straight into a string. That covers the candy spawn packet "2;", the candy pickup "3;", the position packet "0;" and the rotation packet "1;". Concatenation calls the culture-sensitive ToString, so on a de-DE device the x of 1.5 leaves as "1,5". The receive side splits on ';' and calls float.Parse on fields 2 to 4 with no format provider, which means it also uses the current culture. Two de-DE devices would happen to agree with each other. A de-DE device talking to an en-US one would not. On a comma-decimal culture the dot is probably treated as a group separator, so "1.5" is likely read as something like 15 rather than rejected. That is worse than a crash, because the enemy just jumps somewhere wrong.

I want one fixed wire format. I will pass CultureInfo.InvariantCulture to ToString for every float that goes into a packet and to every float.Parse that reads one back. I could instead set the thread culture to invariant at startup. That would also change how the game formats numbers in its own UI, and it depends on nothing else resetting the culture later. Being explicit at each formatting and parsing call keeps the protocol independent of the device. The int fields, such as candieID, playerScore, playerAnimID and the parsed score and animation IDs, carry no decimal separator in practice, so I will leave them alone. Names are plain strings.

The receive path has a second problem. The update branch already checks whether tTran.gameObject.activeSelf is false and, if so, calls SetActive(true). That check can never matter today, because getEnemy looks the enemy up with GameObject.Find("Enemy"+id), and GameObject.Find only returns active objects. A deactivated enemy comes back as null, so the reactivation code is unreachable. What the caller then does with a null result still needs a look; it probably spawns a duplicate or drops the packet. Looking the enemy up with enemiesRoot.Find("Enemy"+id) instead returns inactive children too. It also limits the search to the enemy container, so any other object in the scene that happens to be called "Enemy"+id can no longer match.

Transform.Find matches direct children by name. This only works if enemies are parented directly under enemiesRoot, which I expect the spawning code does, but I should confirm it. The local variable tOb becomes a Transform instead of a GameObject. I still need to check the rest of getEnemy. If it reads tOb.transform, that still works on a Transform, and the null check is unchanged.

The tests need to force a comma-decimal culture. Setting CultureInfo.CurrentCulture to de-DE in the fixture constructor does this, and the file header comment should say so. Existing expectations that build strings from floats must format them with the invariant culture too. Otherwise the rotation assertion would compare against a comma string and pass or fail for the wrong reason.

The inbound position test should use a fractional value such as 1.5. Whole numbers parse the same in either culture, so they would hide the bug. It should compare against a Vector3 built in code rather than a literal string, so Unity's vector formatting doesn't depend on the locale. I also want a case that deactivates the enemy and then sends another position packet. It should assert that the enemy is active again and that its score reflects the new packet.